When saving an edited reminder, the dialog closes and reports success no matter what the server says. If the update is rejected, returns an error status, or the request fails outright, the user still sees the dialog close as if the change were saved, or the save silently breaks. What I want: when the update is not accepted, the user gets a warning that the reminder could not be updated and the dialog stays open with their edits intact, so they can retry instead of losing work unknowingly.

Right now OnSaveClick sets the token, PUTs selectedContacts to /UpdateReminderBasedOnOtherTemp, and reads the body as a bool. It never looks at that bool, and it never checks the status code. It goes straight on to DialogObj.HideAsync and dialogClosed(true). Because the method is async void, any exception thrown by setToken, the PUT, or the deserialization has nowhere to go. A non-JSON error body, for example, probably just stops the handler with no feedback to the user.

I'll wrap the token call and the request in a try/catch and treat any exception as a failure. Success requires both IsSuccessStatusCode and a true body. The short-circuit means I never try to parse an error response as a bool. On failure I open the existing AlertDialogs with a "Warning" title and "The reminder could not be updated." and return early, so the dialog stays up and the bound edits are kept. I'm using the component's own alert dialog rather than throwing, since an exception out of async void isn't something the caller can handle. The null-conditional on AlertDialogs covers the case where the reference isn't set yet. I'll also update the doc comment, which currently says the returned boolean doesn't change anything.

For tests, I want to cover four cases. A 200 with true should hide the dialog and call dialogClosed(true). A 200 with false should show the warning and keep the dialog open. A non-success status should behave the same way without attempting to deserialize. An exception thrown from the HTTP call should show the warning and must not call dialogClosed.